The store-type values that decide whether an install runs as a chain store or as HQ are being renamed to make the chain distinction explicit. This form still refers to the old names, so it no longer builds. Store users must still only view the batch, and HQ users must still get the HQ coupon list.

This form branches on Licensing.StoreType in two places. In cbdGridView_KeyDown, it returns early for StoreType.Store, so a store user pressing Delete does nothing. In the coupon lookup, it calls svc.GetAllCouponsForHq for StoreType.Hq before opening CpnLookupForm. The enum members these refer to are being replaced, probably by ChainStore and ChainHq, and the rest of the codebase is moving to those names. Other code used both StoreType.Hq and StoreType.HQ for the same case. Settling on one spelling removes that inconsistency.

I am only renaming, not reworking the checks. Each comparison maps one-to-one: Store becomes ChainStore and Hq becomes ChainHq. The early return and the HQ branch keep the same meaning. I should search the whole project for any remaining uses of the old names, including the uppercase HQ form, because the build depends on every reference being updated. A test should confirm two things. A chain-store licence still blocks Delete in the grid. A chain-HQ licence still loads the HQ coupon listing, while other installs take the other path.